Loading the list of REPs fails when a row has no value in the synchronized column, because a NULL there throws while the row is being mapped. Rows with a NULL synchronized value should load as not synchronized, so the listing keeps working.

In this reader loop, almost every column is already guarded against DBNull. Integers fall back to 0, and repClient treats NULL as true. Sincronizado, at index 0x10, is the exception: it goes straight into Convert.ToBoolean(dataReader.GetValue(0x10)). Convert.ToBoolean of a DBNull value throws, so one row with a NULL in that column probably breaks the whole query.

I'll check dataReader[0x10] for DBNull first and short-circuit to false. Only non-null values go through Convert.ToBoolean. I'm not copying the repClient default. For a sync flag, NULL most plausibly means "not yet synchronized", and reporting such a REP as synchronized could hide pending work. The comment on repClient only concerns that field, so it stays as it is. PesquisarRepPorID probably reads Sincronizado too and still needs a look for the same guard. A test should feed a row with NULL, 0 and 1 at that column and expect false, false and true, with no exception.